The waler section catalog view still switches on Rectangular, Circular, Steel and Truss. The waler section type enumeration now uses different members, so the view no longer compiles. The view needs to match the current section types so the UI builds again and reflects the real catalog choices.

In two places, this code-behind switches on WalerSectionCatalogViewModel.WalerSectionTO.WalerSectionType. It has empty case arms for Rectangular, Circular, Steel and Truss. WalerSectionTypeEnum has been reshaped, so those member names no longer resolve. Elsewhere, the visibility converter now refers to WalerSectionTypeEnum.CC and HH instead of PROFILE_CC and the two PROFILE_HH variants. The annular ring view has moved to H and RECTANGULAR. I will align this view to RECTANGULAR and H.

Every arm here only breaks. So the choice is between deleting the switches and keeping them as placeholders. I will keep them, mirroring the annular ring view, so per-type handling has an obvious home later. Circular, Steel and Truss have no direct counterpart, so they are simply dropped.

The enumeration may now also contain CC and HH. Neither switch covers them, but unhandled values fall through harmlessly. I still need to check other consumers of WalerSectionTypeEnum, such as XAML converter parameters and serialization. A build will confirm the views compile. A test for the converter should check that CC and HH show their panels.